The player's power cap of 30 is written as a bare number in several places: level-up refill, heart purchase clamping, and the buy-power price and refill. If the cap is ever tuned, these places can drift apart. The cap should be defined once and every place that refills, clamps or prices power should follow it.

Today PlayerLevelUp in MissionUI subtracts the current level's requirement from exp, increments level, sets Power to a literal 30, calls tt.RecoveryFull() and recurses. The same 30 appears in AddHeart's clamp and in BuyPower, both when it shows the price of the missing power and when it charges on click. Nothing ties these together, so changing the cap means finding every literal. I'll route them all through a single GameConfig.MaxPower. GameConfig already holds powerUnitPrice, so it is the natural home rather than a per-class constant. The value stays 30, so behaviour shouldn't change. The doc comment on PlayerLevelUp needs its "sets Power to 30" wording updated. Other files may also hard-code 30 for power, for example the timer recovery, and still need a look. While here, HideMissionUI passes gameObject.gameObject to TweenScale.Begin, which is redundant, so I'll pass gameObject.

A test should pin down that a multi-level exp grant ends with Power equal to MaxPower. It should also check that buying hearts past the cap clamps to MaxPower, and that BuyPower charges (MaxPower − Power) × powerUnitPrice.